Mounted items that carry a healing type, such as an umbrella that should cure the flu, currently do nothing to the character they are attached to. Mounting a healing item should cure the matching condition, the same as other healing items do, so mounted cures work in play.

MountRefactor's mount routine sets scale and a mirrored local position (x and z negated) and turns colliders off. It never touches the character's sickness, so an item like the umbrella can have an m_HealingType and still leave the wearer sick. My fix is to call Heal with m_HealingType on the parent's m_SickMode once the mount finishes. I put this in the shared mount path rather than in each item subclass, so every mount type, including CustomArmsUpMount, gets the healing. The parent may have no m_SickMode, so I guard for null before calling Heal.

The test should be about the mirrored case. Mounting the umbrella puts it on the Right side with flipped coordinates, and I want to confirm that the mirroring does not skip the healing. I set up a character with Flu and set the umbrella's healing type to Flu. The test then asserts that the umbrella is mounted and that m_SickMode.m_IsSick is false.